Crates sometimes drop the wrong loot. A random roll of 0 always drops food even when the food drop chance is 0. A roll that lands exactly on a band's threshold can also fall into a band that has zero width. Drops should follow the configured chances exactly.

`NormalCrateLoot` rolls `Random.Range(0, 100)` and compares it against `foodDropChance`, `healthPackChance` and `ammoDropChance`, which work as cumulative thresholds. Each branch also carries an extra equality test. `randomNum == 0` forces food. `randomNum == foodDropChance` forces a health pack, and `randomNum == healthPackChance` forces ammo. When food and health pack chances are both 0, a roll of 0 therefore picks food, and it would pick a health pack if it got past the food branch. This is probably also why an empty `foodToDrop` can throw. The strict `<` tests alone already give every roll from 0 up to one below the threshold to the right band, so I am dropping the equality clauses rather than adding more special cases.

The existing world test sets food to 0 and ammo to 100, but it depends on whatever the random state happens to be. I will seed it with `UnityEngine.Random.InitState(63)` for a roll of 0. The test then fixes the edge case: a roll of 0 with no food or health pack band must still spawn an Ammo Box.